Asking a Limilabs-provided mail for its parent message ids fails instead of returning the In-Reply-To and References ids. It happens whether the mail comes from a full MailBuilder or only from its headers. Threading and reply lookups depend on these ids, so they need to come back correctly.

The parent-id code takes InReplyTo and References from MailBuilder when there is one, and from HeaderMail otherwise. It wraps each reference in angle brackets with Select. It then casts that projection to IList<string> before joining the results with spaces. The result of Select is a lazy sequence, not a list, so that cast probably throws an invalid cast exception at runtime. If so, CMailUtils.GetParentMessageIdsHelper is never reached. The cast looks like it was meant to pick a string.Join overload. It isn't needed, because string.Join accepts any sequence of strings.

So I drop the cast and pass the projection straight to string.Join. Calling ToList or ToArray would also work, but it only copies data for no gain. The reply handling stays the same. An empty References collection becomes an empty string. I haven't checked whether References can ever be null, and this change doesn't alter how that case behaves. A test should build a mail with In-Reply-To and two References and check that the bracketed ids come back.